Switching the file open mode between the two radio buttons raises the mode-changed notification twice, once for the button being unchecked and once for the one being checked. Listeners should get one notification per user change, so they do not react twice.

CheckedChanged is wired to both c_rbnDesignerView and the other radio button. Unless m_bUpdating is set, it ignores the sender and reads which button is checked, sets m_FileOpenMode, and raises the event. A radio switch fires CheckedChanged on both buttons, so one click probably produces two events. The first may fire while neither button is checked, in which case the stored mode is kept but the event still goes out. I'd rather not debounce or compare against the old mode, because the sender already says enough.

The fix is to also require that the sender, cast to RadioButton, is now Checked. Only the newly checked button then gets through, and the rest of the handler stays as it is. The summary comment needs updating to match. A test should flip from one mode to the other and assert that exactly one event arrives with the correct mode. It should also check that no event fires while m_bUpdating is set. Callers that may have relied on two events still need a look.